The quick-backtesting progress view still fetches its title and labels through ChartStyles.Localizer.GetString. The rest of the charting code is moving to one shared translation entry point. Switching this view too keeps localization consistent and lets the old localizer access path be retired.

Right now Localize() sets titleText from the "builder.backtesting.ProcessQuickBacktesting" key. It sets the five labels for processed bars, processing time, estimated time, quotes per second and trades count from their "builder.*" keys, each through ChartStyles.Localizer.GetString, and each label gets a colon appended. The same migration is happening in the PnL chart styles, the text tool tooltip, the chart window manager tooltips, the account-performance buttons and the option trading panel. All of them move to Localization2.Translate. Some of them used GetTranslation rather than GetString, so the single call also removes that inconsistency.

Here I only swap the lookup call for Localization2.Translate in the Charting namespace. The keys and the appended ":" stay exactly as they are, so the rendered text should not change as long as Translate resolves the same keys. That needs a look, along with how Translate handles a key with no translation compared with GetString. A test should check that Localize() produces the expected title and colon-suffixed labels for a known language.